The order-grade view model in the Pedidos area builds grade descriptions, size-column names and quantity formats from string literals repeated inline. Maintainers want these values defined once, in one place, so formatting stays consistent and a rename or format change cannot leave a copy stale.

This view model keeps its grades in an ObservableCollection of CustomGrade. It probably spells out several strings by hand wherever it needs them: empty and space separators, the comma-space used to join sizes, the "DESC_{0}" column name for a size number, the "#0." start of a quantity pattern that is padded with zeros to the configured precision, and the TITLE and GRADES property names. Repeated literals drift apart, and hard-coded property names break silently when a property is renamed. I want to gather them into two small private static classes nested in the view model. One holds display constants and the other holds configuration-style keys. I use nameof for TITLE and GRADES so the compiler catches renames. I keep the classes nested rather than shared because no other code needs these values. I also add a SysConfigKeys alias for TerminalParams, matching the aliases other files introduce.

The call sites then need to switch to the constants. Each replacement has to produce the same text as before. A test should check four things: a joined grade description, the DESC_n lookup for a given size, the quantity pattern at a few precisions, and that property notifications still fire with the same names. Zero precision needs a look, since a bare "#0." pattern may leave a trailing dot.